The loop that builds EmployeeRequestPropertyVO objects from query rows uses misleading names. The loop variable is the generic `obj`, and the value object is called `area`, which looks left over from unrelated code. Rename them so readers see at once that each item is a positional row and the result is a property. Behaviour must not change.

Today the method iterates `foreach (object[] obj in list)` and fills an `EmployeeRequestPropertyVO` called `area`. It resets `i` to zero per row and reads Id, Code, Number, EnglishName, LocalName, Note and CreatedDate by position before adding the object to `employeeRequestProperties`. Nothing is wrong functionally. The problem is that `area` suggests a different entity and `obj` hides that each element is one positional row. Related mappers, such as the employee request, document and discount loops, are probably getting the same `row` naming, so using `row` and `property` here keeps them consistent.

This is a pure rename. The casts (`(Guid)` for Id, `Convert.To*` for the rest), the column order, the index reset and the returned list all stay as they are. I considered tidying further, for example replacing `i++` with fixed indices or guarding nulls, but that would mix a behaviour risk into a naming cleanup, so I leave it. The existing comment about column order still holds. A test only needs to confirm that a sample row still maps each field to the same VO property in the same order.